Each test run leaves behind many "zenrono-*" folders in the system temp directory, because every test that asks the test helper for a fresh folder gets one that is never removed. The temp directory fills up over time. Test folders should be cleaned away automatically once the run ends.

Right now NewFolder in TestData builds a path directly under Path.GetTempPath() with a "zenrono-" prefix and a fresh GUID, creates it, and returns it. Nothing deletes it afterwards. Tracking every folder and having each test delete its own would mean touching every caller and adding teardown code that is easy to forget. A simpler route is to give the whole run one private root under temp, named with its own GUID. NewFolder then creates its per-test folders inside that root, and a static constructor hooks AppDomain.CurrentDomain.DomainUnload so the root is deleted recursively when the test domain unloads.

One edge case: if no test ever calls NewFolder, the root is never created, and Directory.Delete will probably throw during unload. I should check whether that is acceptable or whether the handler needs an existence check. A locked file could also make the delete fail. A test should check that two NewFolder calls return distinct existing folders that share the same parent.